The IMAP settings validation stores its per-field results in booleans named hostone, usernameone and passwordone. The names say nothing about what they hold, so the early-return checks are hard to read at a glance. Give these flags names that plainly state they mean "this field failed validation," without changing behaviour.

This method in the IMAP settings component checks fields one at a time. It builds a FieldIdentifier for ImapSettings, calls EditContext.NotifyFieldChanged, and then takes GetValidationMessages(...).Any() as the result. It does this for Host and Username, and in a later branch for Password, returning early if any of them has messages. The results land in hostone, usernameone and passwordone. Those names are unclear, and a reader could take them for a "valid" flag when true actually means messages exist, that is, the field is invalid.

I'm renaming them to hostInvalid, usernameInvalid and passwordInvalid so each condition reads as what it tests. The if (hostInvalid || usernameInvalid) return and the password check keep exactly the same logic. The comments explaining the per-field approach stay as they are. All three are locals, so nothing outside the method refers to them, though a quick search for the old names elsewhere is worthwhile. No test change is needed beyond existing coverage, which should confirm that an empty Host, Username or Password still stops the method before the fetch.